The BL project won't compile. Several files import MPCDefinitionConstants and ApplicationConstants as namespaces, but they are classes. The thermal protection code also references the enable-value enum from the wrong place. The project needs to build again so the new business-logic tests can run against it.

This file opens MPCDefinitionConstants with a plain using directive, as if it were a namespace. It is a class, so the directive doesn't resolve. The C# fix is a using static directive, which brings its nested members into scope. The ThermProt-2 branch also casts ThermalProtEnableValue.Enable through FeatureConstants before it calls UpdateHWPortUsageValueAndNotifyDependentFeatures. I believe that enum is nested in FeatureThermalProtection, so the reference should go through that type. I'll confirm that against the model before I switch it. That keeps the comparison against ThermalProtectionEnable.Value the same while making it resolve.

The other BL files share the same import mistake and get the same static-using fix. I could fully qualify each constant instead, but that spreads long names through the code when one directive per file covers it. Once the project builds, the new BusinessLogicTests should exercise round-tripping through production files. A focused test here should confirm that enabling thermal protection on a ThermProt-2 subdevice still reports port usage as true.